Tests that open popups give each screen the pieces the real scene would hold themselves: a UIPanel at some depth, the row prefab for season rewards and mode rewards, and the first pooled row for the friend lists. The setup is repeated across test classes, and the panel depths it produces are arbitrary. The test scene should build all of this once. The popup tests should then rely on it and assert the depths that the scene's own UI root panel produces.

Right now ProfileDepthsNicknameSaveAndYesNoValues adds a UIPanel at depth 10 to the uPopupMyInfo screen before opening it, and then expects child panel depths 10, 11, 12. SeasonRewardsOneRowPerTableRowRefilledOnReopen builds a hidden "Row" object carrying RewardSeasonItem, puts a depth-4 panel on the uMultiSeasonRewardMain screen, sets it as Prefab, and expects Panel_List at depth 5. GpTests and FriendTests do their own versions of the same setup. Every test rebuilds by hand what the scene ought to provide, and the numbers come from whatever depth each test happened to choose.

I'm moving that setup into the scene builder. It now puts a UIPanel on the UIManager root object, fills in the first rows for uPopupFriend and uPopupInviteFBFriend, and sets the row prefabs for uMultiSeasonRewardMain and uPopupMode_Rewards. Doing it there means the depth chain starts from the root panel in every test, not from a panel bolted onto one screen.

With that in place, this file no longer builds anything before opening a popup. Without the depth-10 screen panel, the MyInfo children come out at 1 and 2, so I expect { 1, 2 }. The season list's Panel_List comes out at 1, and the labels and row positions stay as they were. RewardSeasonItem was the only reason for the Revolt3.UI.Multi using, so that import can go. The tests should pin the resulting depths exactly, because those show the panel chain now hangs off the root. They should also keep checking that the rows still fill and refill correctly with the prefab the scene supplies.